This part of the ETF trend view model still calls helpers, dictionaries, timers and flags by names the rest of the view model no longer provides. Sibling files now use names such as GetCodeHandicap, GetETFComponentPosition, CodeSourceDictionary and QueryEntrustInfo, so this file is out of step and the class cannot build. I want it to use the same members as the rest of the class, so that quote ticks, monitor alerts, balance estimates, the deal-check refresh and trade reset all work as before. The unused component-entrust routine should also go.

At the moment this file handles component quote ticks for the selected fund and for every fund in the source map. On each tick it sets Snapshot, last price and change percent, then the buy and sell component prices through GetHandicapData and the status through GetComponentCodeStatus. The monitor check is gated on IsMonitorETF and ETFMonitorTriggered. When it fires, it records a message in MonitorTriggerInfoDictionary under MonitorTriggerKey. The tick timer is TickTimer. Positions come from GetSearchPositionResponses. Entrust amounts and balances come from GetComponentCodeEntrustAmount and GetComponentCodeEstimateBalance. The deal-check handler awaits SearchEntrustInfo, and the trade reset calls the InitETFTrend… setup methods.

The other partial files have already moved to new member names. For example, GetCodePriceInfoByOffsetType has become GetCodeHandicap, Q3M1oxAdhc has become GetETFComponentPosition, and the source map is CodeSourceDictionary. Helpers this file depends on are now gone or renamed. The cause is only a naming mismatch across the partial class, not a logic fault. So I keep every body as it is and point each call at the member that now does the same job. I am not adding shims or aliases under the old names, because that would leave two names for one thing and the drift would come back.

Most of the mapping is direct. The handicap lookup becomes GetCodeHandicap and the status becomes GetEntrustStatus. Position lookup becomes GetETFComponentPosition. Estimate balance becomes CalculateComponentReplaceBalance and entrust amount becomes CalculateComponentCodeEntrustAmount. The fund loop reads CodeSourceDictionary. The deal check awaits QueryEntrustInfo. Reset calls ProcessSettingInfo, ProcessMonitorInfo and LoadProcessInfo. A few cases need more care. The monitor guard now reads ETF_TradeSettingInfo.IsMonitor instead of a separate flag. The triggered flag, tick timer and deal-check timer map to fields named FQUYnajxSA, D0WY7cblE7 and xufYOtD8BF. Those names are unclear, so I have to confirm each one's type and purpose before I rely on it. The trigger record now lives in TradeNoETFProcessInfosDictionary keyed by initDate, so there is one entry per initDate. A later trigger on the same date still overwrites the message instead of adding an entry. I need to check that this dictionary's value type accepts ETFTrendMonitorInfo and that initDate is in scope. The UI refresh now builds ComponentCodeInfos from ETFComponentCodesDictionary, which is the dictionary reset assigns.

WorkOnETFEntrust referred to members that no longer exist: ComponentCodesDictionary, GetFilterComponentCode, LockETFProcess, BuildProcess and others. I am deleting it. Before I do, I need to search for any remaining callers. It probably has a replacement elsewhere in the class, but I should confirm that and not assume it. The other files also drop dead helpers such as DisposeMaxBasketCountButtonClick and some nested closure classes, so the class is being trimmed in the same pass.

The behaviour I must not change is subtle. On a tick, the handicap prices are still assigned after Snapshot and the buy and sell prices. Flags '2', '4' and '6' still skip cost updates. The alert flag is still set before the message box, so later ticks return early. The timer is still stopped during work and restarted in finally. Replaced components still get an entrust amount of 0, and any component whose status matches the guarded value keeps its entrust amount unchanged. Reset still stops the deal-check timer and turns off auto-withdraw.

Tests should cover the following. A quote tick fills buy and sell prices from GetCodeHandicap for the configured price types. The monitor returns early when ETF_TradeSettingInfo.IsMonitor is false or the triggered flag is already set. Two triggers on the same initDate leave a single entry holding the latest message. Restarting the timer while it runs does nothing. After reset, the deal-check timer is stopped, IsAutoWithdrawing is false and ProcessStatus is TradeNoKey. A clean build of the whole class is the first check, since any missed rename shows up there.